The Kyocera device readers, and the other manufacturer readers that follow the same pattern, keep the printer they are reading in a shared field called just `p`. The name says nothing about what it holds, it is hard to search for, and it makes the SNMP reading code harder to follow and review. I want that field to have a descriptive name in every manufacturer class that uses it. Behaviour must not change at all: the same SNMP values, flags, supplies and counters should end up on the same device as before.

Today each reader, such as the Ecosys M2540dn class, takes a PrinterDevice in its constructor, stores it in `p`, and logs the manufacturer, model and resolved IP address. Everything after that goes through `p`. The GetIs* overrides set the copier, fax, colour, duplex and scan flags. GetFirmwareVersion joins two SNMP firmware reads with "¬". LoadSuppliesList stamps a part number onto toner supplies. LoadCountersList adjusts the base counters and then adds a set of Kyocera-specific counters through Statistic.AddCounter(p, ...). The field is not declared in this class, so it probably lives on the shared base class. That would explain why the sibling Kyocera classes use the same `p`.

There is no functional bug here. The problem is readability. A one-letter member name spread over dozens of SNMP calls reads as noise. It also gives no hint that every OID lookup and every counter is tied to one specific device. Calling the member `printerDevice` matches the type and the constructor parameter, so the code reads as what it is.

I'll rename the shared field itself rather than add a second, better-named property that forwards to `p`. An alias would leave two names for one thing, and new code could keep using either. Giving the field the same name as the constructor parameter means the parameter shadows it inside the constructor. So the assignment has to be written as this.printerDevice = printerDevice. Without the qualifier the statement assigns the parameter to itself and the field stays unset. The compiler may only warn about that, and every later SNMP call and flag setter would then fail at runtime. That is the one real trap in this rename. The debug log line in the constructor would read the same values from the parameter or from the field. I'll qualify it with `this.` too, so it clearly reads the stored device.

Outside the constructor no local or parameter shadows the field, so plain `printerDevice` is enough in the overrides. The change has to reach the declaration, wherever `p` is declared, and every subclass that touches it. That includes the M3145idn, M3145dn, M2640idw and any other manufacturer readers not covered here. The compiler should flag any reference I miss, since `p` stops existing. I still need to check that no method in those classes has its own local or parameter named `p` or `printerDevice`. A stray local `p` would hide a missed reference, and a local `printerDevice` would silently shadow the field.

I'm deliberately leaving the logic as it is. Every toner still gets the part number from the first entry of the printer MIB table. The coverage reading is still filed under the PagesCopied type. A failed firmware read in this class still returns an empty string. The OIDs, the order counters are added in, and which counters get a Mono value also stay as they are. Whether any of that needs revisiting is a separate question, and mixing it into a rename would make both harder to review.

A test should construct one of these readers with a known PrinterDevice and confirm that the instance really holds it. The easiest check is to call GetIsCopier, GetIsFax, GetIsColor, GetIsDuplex and GetIsScan and assert that the flags land on that same object with the expected values. That pins down the self-assignment hazard in the constructor. With a stubbed SNMP helper, a second test can show that LoadCountersList still adds the same counter types with the same totals to that device's CountersList. It can also show that toner supplies still receive the part number.